When a scanned customer delivery note is uploaded for the TOURLINE platform, the attachment record does not point to the delivery note it belongs to. Instead it gets a fresh random document identifier. Uploaded scans should be linked to their own delivery note so they can be found and shown with it.

Right now, while filling in `_subidoAlbInfo` for an `EscaneoAlbaranCliente` attachment, the code gives `ArchivoGUID` a new GUID, which is fine, since that names the file itself. It also gives `DocumentoGUID` another new GUID. That field is meant to name the owning document, so every scan is orphaned: nothing can look it up from the delivery note. The owning document is already at hand as `alb`, so the fix is to use `alb.GUID` for `DocumentoGUID`. I'll keep the separate new GUID for `ArchivoGUID`, because the file and the document are different entities.

Someone should still check that `alb.GUID` is always filled in at this point. If a note can reach here without a GUID, the link would be empty rather than random. A test should upload a scan for a known delivery note and assert that the stored attachment's `DocumentoGUID` equals that note's GUID while `ArchivoGUID` differs from it. Scans already stored with random document IDs stay unlinked. Those probably need a separate cleanup if they matter.